The settings accessors in sekaibrowser are cluttered. They cast node lookups to XmlElement even though no element-specific member is used, and the integer reader juggles a temporary variable through try/catch. Tidy them for readability while keeping their behaviour exactly as it is.

The string getval and setval both cast the result of `_rootNode.SelectSingleNode("./setting[@name='...']")` to XmlElement. They then only call SelectSingleNode and touch InnerText, and both of those exist on XmlNode, so the cast adds noise and nothing else. If the lookup returns null, the code dereferences null with or without the cast. A matched node that is not an element would now pass through instead of failing the cast, which probably never happens for this XPath. I drop the cast rather than switching to a checked `as` plus a null test, because that would change how missing keys behave.

In igetval I return directly from the try and the catch instead of assigning `result` and returning afterward. The outcome is the same: a parsed int, or `defaultVal` when getval throws (for example on a missing setting) or when parsing fails. A test should pin down that a missing or non-numeric key still yields the default.